The batter UI compares the global game mode against an enum value, eGAME_MODE.GM_LOBBY_LEAGUE, that no longer matches how the mode is stored. It should use the same league-mode check as the rest of the codebase. This keeps zone and ball markers hidden at minor T2 and above in league play.

Right now HDLBatterUI checks GlobalData.g_eGameMode against eGAME_MODE.GM_LOBBY_LEAGUE in two places. The first is after SetHitGroup. The second is after ShowStealBaseUI, which turns the zone, contact box and balls back on. At both spots, when the league level is eLLT_MINOR_T2 or higher, the code hides m_BatterZone and the related markers. Other scene managers now store the mode as an int, for example LeagueMainSceneManager and LeagueResultSceneManager assign (int)GAMEMODE.GAMEMODE_LEAGUE. So the old enum comparison no longer lines up with what actually gets set, and these hide paths probably never fire, or don't compile.

I'll change both conditions to compare against (int)GAMEMODE.GAMEMODE_LEAGUE, the same form the sibling UI and manager classes are moving to. I'm leaving the league-level comparison and the hiding logic as they are. Both sites need the change together, otherwise the steal-base path re-shows the markers. To test it, set the mode to league at minor T2 and confirm the markers stay hidden both after the hit group is set up and after the steal UI is shown. Below T2, or in other modes, they should stay visible.